When the LISP function selratix_menu_ribbon_layout is called after NETLOAD but before the host's first Idle, it returns nil and the layout panel never reaches the host's layout tab. The call should return T, and the panel should be added once Idle arrives, before the RIBBON command runs.

Only a test file changes here, so I am pinning the behaviour with a regression test. The fault sits in the code behind selratix_menu_ribbon_layout: asked for too early, it gives nil and drops the request. The test next to mine already covers a panel that is queued and then added by the time RIBBON runs. I follow its pattern: run Host with "AddedToWorkspace", NETLOAD braraVia.dll, call the function at once, then issue RIBBON.

The output has to show "\nT\n* Home". That proves the call returned T rather than nil. It then has to show the line "[ACAD.RBN_LayoutTools] (hidden): Layout, Layout Viewports, Plan". That line must appear after the "Command: RIBBON" that follows T. This ties the insertion to the Idle that comes before the command, not to the call itself. I pass the full output as the assert message so a failure is easy to read. The existing once-only and second-call-T test stays as it is.